On the company member application page, the handlers that save and delete honor and project entries accept any record ID and any CompanyMemberID from the request and act on them directly. A logged-in web member can therefore change or remove entries that belong to another member's application. Saves and deletes should succeed only for back-office users, or for the web member who owns the application when the entry belongs to that application. Any other request should get a clear "no permission to operate on this record" error and change nothing.

Right now SaveHonor, DelHonor, SaveProject and DelProject on the page do no checks of their own. The save handlers build a table from the request, add CompanyMemberID from the request and pass the table to bllHonor.SaveHonor or bllProject.SaveProject. The delete handlers read ID and call DelHonor or DelProject with it. Nothing ties the CompanyMemberID to the person in the session, and nothing ties the record ID to that CompanyMemberID. Both values come straight from the client.

I'll add one small private helper on the page and call it before each of the four operations. It passes straight away if Session["UserID"] is set, since that marks a back-office user. Otherwise it needs Session["WEBUserID"]. It loads the application with CompanyMember.GetCompanyMemberByID using Request["CompanyMemberID"] and requires that row's MemberID to equal the web user. An ID below 1 means a new record on save, and then ownership of the application is enough. For a positive ID, the record must also appear in the list that GetHonor or GetProject returns for that CompanyMemberID, which I can check with DataTable.Select("ID=" + id). Reusing those existing per-application list methods saves me a new single-record lookup in the business layer. I keep the check in the page and not in the BLL because only the page has the session.

When the check fails I return a ReturnCode with -1 and the message "无权操作该记录" through the usual ShowMessage path, so the client gets the normal response shape. I still need to confirm that ReturnCode has a (int, string) constructor and a settable Message. I also need to confirm that System.Data is already imported for DataTable. If the table has no ID, CNullToInt64 probably yields 0, which is treated as a new record. That seems right, but I should verify it.

Tests should cover these cases. A back-office session can save and delete anything. The owning web member can add a new entry and edit or delete their own entries. That same member is refused for an entry ID from another application, even when they send their own CompanyMemberID. A web member who sends someone else's CompanyMemberID is refused. A request with no session at all is refused. In every refused case the record must stay unchanged.